When a flight shop result contains a best buy option, sorting by price puts the best buy options first, but the rest come back in their incoming order instead of cheapest first. Agents expect the non-best-buy options to stay price-ordered after the best buy ones.

In ContentRetrieve's sorting, the result is first built from campaignSorted. If any option has IsBestBuyOption, it is then rebuilt from shopOptions, the unsorted input: best buy options first, then the others. That rebuild throws away the price ordering. The fix is to take both groups from campaignSorted. The best buy options then lead, in sorted order, and the rest follow in sorted order. I prefer this to re-sorting inside the rebuild because it keeps one ordering path. Campaign placement and price stay together, and the rebuild only partitions. The comment should say "price-sorted" instead of "incoming".

The test needs three economy options. A costs 100, B costs 90, and C costs 95 and is marked best buy. Sorting with "PRICE" should give C, B, A. With the current code it gives C, A, B, so the test fails. While I'm in the same module, I'll also guard the header highlighting: it should check policyResponse for null before reading HighlightingStatus.